When a player leaves an unfinished battle, the sun they had and the time left before the next sun drops from the sky are not brought back on their return to the level. The sun economy should resume where it was.

The sun feature today keeps per-account balances in _balances and a sky drop timer in _skyTimer. Only SyncDeserialize writes a "sun" value back into the local account's balance, and nothing lets the feature's state go into, or come back from, the new "LevelProgress" save. Capture asks every feature in featureDictionary for SaveFeature, so the sun feature needs an override that stores sunNum and _skyTimer. LoadFeature then reuses SyncDeserialize for the balance rather than duplicating that logic, and it falls back to config.interval when no timer was saved. The restored battle also has to start running. The fresh-start path probably sets isRunning elsewhere, so GameInitFromProgress sets it and defers to the base.

Only the local account is saved. Other accounts from RegisterAccount are not, which is fine because multiplayer battles neither keep nor restore progress. A test should save mid-battle with some sun and a partial timer, reload, and check that both match and that sun keeps falling.